The auto-guide quest-progress action node is hard to read because nearly every null is wrapped in an explicit cast. The node's initial NextNode, local node variables, the return values of the helper methods, the null arguments passed to SetQuestData, and the null check on SceneManager.currentField are all cast. This noise hides the actual quest-switching logic. I want these written as plain nulls and plain null comparisons, matching how the rest of the auto-guide code is being tidied. Behaviour must stay exactly the same: same guide flow, same quest clearing, same early exit when no field is loaded.

Today the node writes `(IActionNode)null` when it initialises NextNode, when it declares the local `node` and `afterNode`, and in the two helper methods that fall through to returning nothing. Every call to SceneManager.questProgressManager.SetQuestData passes its trailing arguments as `(InventoryListResponsePacket.Bag[])null`, `(EquipListResponsePacket)null` and `(int[])null`, and one call also passes `(QuestElement)null` as the quest. The guard at the top of OnUpdate is written `(object) SceneManager.currentField == null`. None of these casts change what the code means in the simple cases. They make the branches that clear or switch quests much harder to scan, and they crowd the comments that explain why lastQuestId goes back to -1.

For the assignments, declarations and return statements, the target type already fixes what null converts to. Dropping the cast there cannot change anything. The SetQuestData calls are the part I have to check. An explicit cast on a null argument sometimes exists to pick one overload over another. If SetQuestData has more than one overload with five parameters, bare nulls could become ambiguous or bind to a different method. I need to look at QuestProgressManager and confirm there is a single matching signature before I drop the casts. I will leave `new QuestAcceptInfo?()` as it is. It already reads as "no accept info", and changing it is outside this tidy-up.

The currentField guard needs the most care. Casting to object forces a plain reference comparison. Without the cast, any `==` operator defined on currentField's type would apply instead. If that type derives from UnityEngine.Object, the check would also treat a destroyed field as null, and OnUpdate would return early where it currently goes on. I have to check what type currentField is. If its type has no custom equality, the two forms behave the same. If it does, the question is whether returning early for a destroyed field is acceptable, or whether the cast should stay.

The same kind of change happens at the jump check in the movement node: `(UnityEngine.Object) NavMeshJumpArea.Current != null` becomes a plain comparison. There the cast already selected Unity's operator. Removing it keeps that operator only if Current's declared type derives from UnityEngine.Object, and that still needs a look. Beyond those two null checks, I am not renaming members, reordering logic or touching the Japanese comment in the cancel-and-reaccept branch. The scope is the casts only.

Edge cases to keep in mind are the paths where null truly flows somewhere. The first is the branch that clears the tracked quest with a null QuestElement and then sets lastQuestId to -1, so the next update takes the changed-quest branch. The second is the special-defeat path, where `afterNode` starts as null and is passed by ref to AutoGuideNodePresets.GetPreset. The third is the helpers whose null return means "no next node". Each keeps the same static type, so each keeps its behaviour.

A test should pin down the behaviour that must not move. OnUpdate returns immediately when there is no current field. Clearing a quest leads to the changed-quest branch on the following update. The special-defeat branch sets NextNode to the preset and marks IsFinish. A clean build also matters here, since it is what catches any overload ambiguity in the SetQuestData calls.